When I edit an installer in one of the three installer panels (authorised executing installer, authorised designer installer, or quality-assurance responsible), the save can write that panel's data into the wrong row. Another panel's pending key can match a row earlier in the table, and that row gets overwritten instead. Editing in one panel should change only the row that panel selected, filled from that panel's fields. The other panels' state should play no part. Today it silently corrupts installer records belonging to another role.

AdaugareModificareInstalatori takes a type argument, sh_TipInstalatorExePro, but the modify pass ignores it. When sh_Modifica is true and the table has at least one row, it walks sh_DataTableSurogatInstalatori. It stops at the first row whose trimmed PrIdKey equals sh_InstAutoExecPrIdKeyDeModificat, sh_InstAutoProiPrIdKeyDeModificat or sh_RespAQPrIdKeyDeModificat, whichever matches first. It then fills that row from the panel that owns the matching key, sets RandModificat and breaks. So if another panel still holds a key, perhaps left over from an earlier edit or perhaps an empty string that matches a row with a blank PrIdKey, the loop can hit that row first. The save then rewrites it from the wrong panel and never reaches the row the user actually edited.

The caller already tells the method which panel is saving, so the cleanest fix is to make each branch require both its key match and the matching type: "E" for the executing panel, "P" for the designer panel, "R" for the QA panel. I could instead clear the other panels' pending keys after every edit, or pass the key in as a parameter. Clearing depends on every code path remembering to reset state. Passing the key changes the signature and every call site. Gating on the existing argument keeps the loop shape and the single-row-per-call behaviour, and it makes the type argument mean what it always implied. The comment above the loop needs updating to say this.

Edge cases: the comparison is an exact string match, so I still need to check that every caller passes exactly "E", "P" or "R". Any other value now modifies nothing. The empty-table guard stays, as does trimming PrIdKey before comparing. Other code that saves installers and assigns a company to new rows is changing alongside this. It does not affect this matching, but the save path as a whole should probably be exercised after both pieces are in.

A test should set all three pending keys to three different rows, in an order where the executing key's row comes first in the table. Calling with "P" must change only the designer row, and the executing row must keep its values and RandModificat flag. It should also cover an unrecognised type leaving the table untouched, and a stored PrIdKey with trailing spaces still matching.